When a VolumeControl is told to mute, unmute or set its volume immediately, only the single `audio` component changes. Other audio sources the control manages keep their old volume until a later update. Immediate changes should apply to every managed source, even if they are called before the control has started.

Right now Mute, UnMute and SetVolume write straight to `audio.volume` when `immediate` is set. That only touches the one AudioSource behind the `audio` property. The class evidently tracks an `audios` collection, presumably filled in Start, and the gradual path driven by `updating` probably already walks it. So an immediate change is only half applied. Worse, if someone calls it from another object's Awake, or right after instantiation, Start has not run yet and the collection is null.

I want one private helper that sets every source in `audios` to a given volume, and all three methods should call it. To cover the early call, the helper runs Start itself when `audios` is null. I need to check that Start is safe to run twice, since Unity will call it again later, and that it does nothing beyond gathering the sources. A test should call SetVolume(x, true) before Start on an object with several sources and check that every source reads x.